When the host lays out a level from its phrase, it keeps its own copy of the friend-puzzle level's generation values and word-set search, and hard-codes the border settings. That copy can drift from what the game actually does, so host layouts may differ from real friend-puzzle levels. Layouts should follow the game's own search and values, including the border settings. The log of the solved layout should report each word's first-letter world position. The level-button wiring duplicated between the level command and the level select scene should also come from one place.

Right now LayOutLevel runs a search I copied from Fasebook. It has its own constants: MinWordLength 2, a 12 by 12 solution, between 2 and 5 words, 100 word sets to test, a 2 second search, a border buffer of 1 and a blocking size of 30. BestSolvableWordSet imitates Fasebook.GetBestSolvableWordSet. It gathers sets from WordSetGenerator for a quarter of the time, sorts them by Quality and takes the best. The remaining time then goes to LevelGenerator.GenerateSolutionFromWords. The BoundingShape.GenerateGrid call passes literal true and the two border constants. All of this is only as right as my transcription. If Fasebook's fields or its selection logic differ from what I copied, the host builds a different crossword than the friend-puzzle level would.

The game already has that logic. The cleanest fix is to use Fasebook itself rather than keep a second copy in sync. The catch is Fasebook.Start: it would ask Facebook for a status. So I will subclass it as PhraseLayout and add it to a GameObject that I deactivate before adding the component. An inactive object never runs Start. The subclass gets one method, LayOut. It calls the inherited GetBestSolvableWordSet and checks the count against minWordsInSolution. It then generates the solution with minWordLength, maxSolutionWidth, maxSolutionHeight and whatever is left of solutionSearchTimeOutSeconds. The grid call afterwards reads shrinkwrapBorder, borderBuffer and borderExternalBlockingSize from the same instance. I still need to check that those members and GetBestSolvableWordSet can be reached from a subclass, and that Fasebook is not sealed.

One subtlety is where these values come from. A component made with AddComponent gets its field initializers, not any values set on a scene object or prefab. If the real friend-puzzle scene overrides them in the inspector, I would probably still be off. That needs a look before I trust the result. Also, the old code's timeout came from a SearchSeconds constant. Now it depends on Fasebook's own field, so the behaviour changes if those differ.

The rest of LayOutLevel keeps its shape. LevelGenerationException is still caught. The existing handling that returns before the solution is displayed still covers a failed layout, and LayOut returns null when no set is found or the best set is too small. The solved-layout log line will now print each first letter's world position through Host.V. I can then drop my Tile helper and its assumption about LETTER_SIZE tile indexing. The log text changes from "first letter's tile" to "first letter's position" to match. The Stopwatch and Math usings stay in use in the new class.

Separately, the level command builds a LevelSelectButtonComponent by hand, wiring its state children, number text and LoadLevelComponent. The level select scene builds its buttons with the same wiring. I will move that into a shared LevelButton helper in the scenes code and call it from both places. The level command picks it up through the existing Scenes import.

To test this, I will lay out a known phrase and check that the printed words and positions come from a real solution. I will check that the bounding grid uses the instance's border settings. I will confirm that no Facebook request goes out, meaning Start never ran on PhraseLayout. I will also try a phrase too short to give enough words and make sure it takes the failure path without throwing. Finally, the level command's button should still load and show the level, including the locked-level branch.